The streak screen hardcodes 10 coins per consecutive day when it shows the reward breakdown. The game's actual award is configurable elsewhere. The display should always use the same per-day coin value the game really grants, so players aren't shown a wrong total if that value changes.

Right now the streak display builds lblMonedas1 from numDias, the Mensaje_DiasX text and a literal 10. It then sets lblMonedas2 to numDias times 10. The streak coin award, the chest screen's lblRacha labels, the challenge timer, replay-video thresholds and the ad interval are all moving onto values in Utils.Configuracion. If this screen kept its own 10, it would silently disagree with the real award the moment MonedasPorDiaConsecutivo is tuned. So I'll read that same constant here, both for the per-day figure in lblMonedas1 and for the multiplier in lblMonedas2. A separate local constant would only recreate the drift.

The string format, the leading and trailing spaces and lblTituloRacha stay as they are. The stray double semicolon after lblMonedas2 is harmless. A test should check that, for a given numDias, lblMonedas2 shows numDias times MonedasPorDiaConsecutivo. That product should also match what the game screen adds to Monedas for that streak.